The tank monitor's main window no longer binds cleanly now that the entity and contract types are shared across several referenced libraries. Unqualified names like StatusEnum, Config_SerialPort and ValueObject can be claimed by more than one imported namespace, so the form either fails to compile with ambiguity errors or resolves to a different copy than the rest of the monitor uses. The form should name exactly the shared types the other tank monitor forms now use, so the product list, comm menu and filters keep working.

Right now FrmTankMonitorMainFace uses bare names and leaves resolution to its imports. loadProductList passes StatusEnum.EFFECTIVE to _LoadProxy.LoadGoods. The comm menu code wires xProtocol_Click only when mContextPort is a Config_SerialPort. The tank status filter casts xTankStatus.SelectedItem to ValueObject, and the tank group filter casts xCmbTankGroup.SelectedItem to ValueObject(Of Guid). Once several assemblies declare types with these names, each bare name is ambiguous or lands on the wrong copy. The TypeOf check is the worst case because it still compiles but quietly returns False against a different Config_SerialPort, so serial ports would lose their click handler.

I'm fully qualifying each use, as FmTankConfig and FrmBaseAlert now do, and not reordering or trimming the file's Imports. Changing imports could shift how other names in this partial class resolve, and that's harder to check. Explicit names also make clear which copy is meant: DalnoLix.Contracts.Base.StatusEnum, DalnoLix.Entity.Config_SerialPort, and Lorvinix.ShareModule.ValueObject for both combo casts.

The ValueObject casts need care. SelectedItem is an Object, so a wrong choice shows up only at runtime as a cast failure when a filter is picked. FrrmBaseAlert casts to DalnoLix.ValueObject(Of Guid), so I still need to confirm which type the code that fills xTankStatus and xCmbTankGroup actually adds. Index 0 is untouched: it means no status filter, or Guid.Empty for all groups. Tests should check that picking a non-zero entry in each combo sets mTankStatus or mTankGroupGID without an exception, that serial-port menu items get the click handler, and that the product list still loads effective goods.